Several methods build a string with string.Format, store it in a single-use local variable, and return that variable on the next line. This adds noise without aiding clarity. I want those returns simplified across the codebase while keeping every method's output exactly the same.

The notification JSON builder in LocalNotificationManager formats title, message, stackMessage, itemName, notificationId and the integer value of type into a JSON-shaped string. It assigns the result to a local named json and returns it immediately. Nothing else reads json, so the variable adds nothing. I will return the string.Format call directly. The format string and its doubled braces stay untouched, as do the argument order and the (int)type cast, so the output is byte-for-byte the same. Values are still inserted without escaping, so a quote in a title would still produce invalid JSON. That is a separate concern, and this cleanup does not address it.

The same pattern appears elsewhere, for example the island-name text in MuseumValueInfoBubbleController. Other files probably need the same treatment too. I am keeping the edits purely mechanical and not reformatting anything. A test should check that the notification string for known inputs matches the previous output exactly, including the numeric Type.